The enumerations in this instrument-domain file (compression mode, FCV model, MTP order type, merge mode, rack code, rack position, sample state, sample type, system-check state and tray type) carry attributes that do not belong on enums. This keeps the project from building, which blocks the rest of the instrument-domain work and its new tests. The file needs to compile. Every enum must keep its members, its serializable marking and its XML type mapping, so configuration and sample data are read and written exactly as they are today.

Each of the ten enums in this file has the same block of attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), and XmlType with AnonymousType=true. That block is what a class would carry, not an enum. DebuggerStepThroughAttribute is limited by its AttributeUsage to classes, structs, constructors and methods. Putting it on an enum should therefore be a compile error, and it is not a warning that a pragma could switch off. I think this is why the assembly does not build. It also matters now because the domain is getting a new test project, and that project needs the assembly to compile first.

DesignerCategoryAttribute is the same case. Its AttributeUsage limits it to classes, so it is also breaking the build. Even where it is allowed it would do nothing on an enum: it is a hint for the component designer, and an enum is never opened there. I cannot leave it and remove only DebuggerStepThrough. I have to remove both, so that every enum has the same short, meaningful set of attributes. That also keeps a later reader from wondering why a designer hint sits on a value type.

The other options are worse. Turning these types into classes or structs to suit the attribute makes no sense. Wrapping the attributes in conditional compilation would only hide the problem. I could delete the whole attribute block, but Serializable and XmlType do real work. XmlSerializer uses the anonymous-type mapping for these enums where they appear inside the instrument configuration and sample XML. GeneratedCode is harmless on an enum, and it tells analyzers how to treat the file. All three stay as they are. Each enum's member list and its XmlEnum names stay untouched as well, so the text written to and read from XML does not change.

In practice this means ten attribute blocks, all trimmed the same way. None of them is special; RackCode and RackPositionID are long enums, but their members stay the same. One thing to watch: if someone later regenerates this file from its schema, the same attributes may come back. Whoever does that will need to trim them again. I will check whether the build has a step that rewrites the file.

The surrounding work changes the SignalType members this code refers to (Chromatogram and Spectrum instead of unknown and detector), and the sequence mode now used is NextSampleOverlap. Those changes live in their own files. I still need to check that nothing in this file's other types uses the old names, because the file has to compile as a whole, not just get past the attribute errors.

For tests, the most basic check is that the assembly compiles and the new instrument-domain tests can load it. Beyond that, a useful test takes a few values, such as a RackCode, a SampleState and a TrayType, serializes them inside their containing types with XmlSerializer, and reads them back. That confirms the XML names are unchanged. A reflection check could also confirm that every enum in the namespace still has Serializable and XmlType, so the cleanup does not quietly drop the attributes that matter.